Two problems with images in exported PDFs. Image XObjects always declare a FlateDecode filter, even when the document is written uncompressed, so readers try to inflate raw data and the images break. Separately, downscaling to a maximum resolution shrinks images far too much, well below the pixel limit, which needlessly lowers image quality. Both should be fixed.

In the image XObject dictionary I always write Filter /FlateDecode. When the document is not compressed, the stream data is probably written raw, so that entry lies about the encoding. I'll add the entry only when doc.IsCompressed is true. The Length entry still comes from doc.Security.GetStreamLength(data) either way, so it needs no change. I still need to check that the image stream body is actually deflated exactly when IsCompressed is set, so the header and data agree.

The scaling bug is arithmetic. I compute scale as maxResolutionRate divided by width and height, and then apply it to both sides. That is a pixel-count ratio, so the area ends up shrunk by its square. The existing comment even admits a 4000x2000 image at 1,000,000 lands at 125,000 pixels. Taking the square root of the ratio makes the resulting area close to the limit, about 1414x707. The truncating int casts keep it at or just under the limit. Images already below the limit give a scale of at least 1 and stay untouched. Tests should cover an uncompressed export with no Filter entry, and a large image whose scaled width times height is at most maxResolutionRate but close to it.